The time mod compares against a hard-coded 1.0 in several places: the check that decides whether the configured slow and fast levels allow stepping, and the messages that refuse to switch between slow and fast motion. Meanwhile, the "normal" time scale is kept as its own value. These comparisons should measure against that configured normal speed, so the rules stay consistent with whatever normal is set to rather than a fixed literal.

Right now the startup checks set can_SlowMotion to false if any of time_Slow_Setting1–3 is at or above 1.0. They set can_FastMotion to false if any of time_Fast_Setting1–3 is below 1.0. In the key handler, the "Cannot change to Slow-Motion…" and "Cannot change to Fast-Motion…" texts fire when time_Current is above or below 1.0. All of these treat 1.0 as "normal", but the code already has time_Normal for that. If time_Normal ever differs from 1.0, the gates and messages disagree with the actual normal speed. For example, a slow setting could sit between normal and 1.0, or the current scale could equal normal and still be flagged as fast or slow. So I'm swapping each literal for time_Normal. I'm keeping the operators exactly as they are: >= for the slow block, strict < for the fast block, and > and < for the messages. That way the boundary behaviour is unchanged when time_Normal is 1.0, and a fast level equal to normal is still accepted.

The comments still mention 1.0 as examples. They stay accurate only when normal is 1.0, and I may reword them. Where time_Normal gets its value probably needs a look, to confirm it is set before this initialisation runs. A test should check the boundaries with a non-1.0 normal. A slow level equal to time_Normal should disable slow motion, and a fast level equal to time_Normal should keep fast motion enabled. Each message should appear only when time_Current is strictly on the opposite side of time_Normal.